When a non-admin user's employee has no extension record, the project address report fails instead of listing their projects. Such users should still see the projects they are staffed on, just with no business-unit match. The same problem affects the other project and recognizance reports and lists that filter by business unit.

For users who are not admins, the project address report searches for projects where the user is on the staff list with a current assignment (or the project already ended), or where the project's TelnelorBusinessUnitId equals loggedUser.Employee.EmployeeExtension.BusinessUnitId. When EmployeeExtension is null, that member access probably throws when the predicate is evaluated. If it happens to be translated instead, it would compare against null, which could match projects with no business unit. Either result is wrong. I plan to read the business unit once into a local using a null-conditional access, and guard the comparison with businessUnitId != null. That way the staff-list branch still works and the business-unit branch matches nothing. Capturing a local also keeps the expression simpler for the query provider.

The same expression appears in the other project reports and the recognizance list and cancellation filters, so they need the same guard. A test should cover three cases. A user without an extension gets only staffed projects and no exception. Projects with a null TelnelorBusinessUnitId are not included. A user with a business unit still sees that unit's projects.